The enum that says whether each of the chef's hands is holding something is called `SetHandPos1`. That name reads like a method or a position setter. It also carries a "1" even though both hands use it, so `setHandPos2 == SetHandPos1.Empty` is confusing to read and easy to misread.

I'd like the type renamed to something that plainly describes a hand's held/empty state. Every place that checks or assigns a hand's state should use the new name. Gameplay must not change, and existing scenes and the kitchen tests must keep working.

Today `ChefService` has two public fields, `setHandPos1` and `setHandPos2`, both typed as the enum `SetHandPos1`, with the members `Empty` and `Full`. `Start` sets both to `Empty`. The item-pickup cases 1, 2 and 3 fill hand 2 first and fall back to hand 1. Case 10 drops items. When both hands are full, it uses the `Hand` counter to alternate which hand empties. When only one hand is full, it empties that hand and resets `Hand` to 0. The enum is also read and written outside this class: `OrderPlace` checks `Cs.setHandPos2` before putting a cooked item in hand 2, `ServeItems` clears it after serving, and `PrototypeKitchenTests` asserts on it.

The problem is only the type's name. It has a verb-like "Set", a "Pos" that suggests a position, and a trailing "1" that ties it to one hand while it serves both. I want a noun that says what the value is, so I'll introduce a standalone `HandState` enum in its own file with `Empty` and `Full`. I'll also drop the old `SetHandPos1` declaration. I still need to find where it is declared, probably in this class's file or a small file of its own. Leaving both types around would invite mixed use.

I'm deliberately keeping the field names `setHandPos1` and `setHandPos2`, even though they echo the old type name. They are public fields on a `MonoBehaviour`, so Unity serializes them by name. Renaming them would silently drop their values in any scene or prefab, and it would widen the change to every caller's field access. Renaming the type alone keeps the serialized data intact. The field names can be revisited separately, with a migration attribute if that's wanted.

The main edge case is serialization of the enum values themselves. Unity stores enums as their underlying integers, so `HandState` must keep `Empty` first and `Full` second to preserve the current 0/1 mapping. With that order, any hand state saved in a scene loads back the same. Nothing in the logic changes. Each comparison and assignment in the pickup cases and in case 10 swaps the type name one-for-one. The hand-2-first preference, the `Hand` alternation and the `pc.WhichItemClickID = 0` resets all stay as they are.

Other code that has to move in step includes `OrderPlace`'s sprite check and its assignment to `Full`, `ServeItems`' reset to `Empty`, and the assertion in `PrototypeKitchenTests`. Further files probably reference the enum as well. I'll search the project for every remaining `SetHandPos1`, because any reference left behind is a compile error that would break the whole assembly, not just one script.

For verification, the existing kitchen test is the right anchor. After tapping the drop target it should still find `ItemInHand2Value` at 0, `setHandPos2` equal to `HandState.Empty`, and `ItemInHand1Value` at 2. The egg and frypan sequence that follows should still run. That test exercises the both-hands-full drop path and the cooking path through `OrderPlace`. If it passes unchanged apart from the type name, the rename preserved behaviour. A clean build with no remaining references to the old name confirms nothing was missed.